SceneAction calls playerChara.SetAction with bare numbers (30, 0, 14) for the time-up motion, the cut-in idle pose and the cut-in victory pose. Nobody can tell which animation each number means. These calls should use the named action IDs instead, so they are readable and easy to check.

Three places in SceneAction pass literal action numbers to SetAction. One is the time-up path, which uses 30 when the player is still alive (GetLife() > 0). Another is the cut-in start, which uses 0 right after SetStatus(ECHARA_STATUS.eCUT_IN). The last is the victory cut-in, which uses 14 before rotating the player 180 degrees. The only clue to what 30 means is a nearby comment about death motion, and 0 and 14 have no explanation at all. The code already refers to effects through named IDs such as EffectID.EEFECT_ID. So the natural fix is to use the matching CharaActionID members: m_nACT_TIMEUP, m_nACT_IDLE and m_nACT_CUTIN_WIN.

This only works if each name maps to exactly the number it replaces. I still need to check in CharaActionID that m_nACT_TIMEUP is 30, m_nACT_IDLE is 0 and m_nACT_CUTIN_WIN is 14. I also need to confirm their type fits SetAction's first parameter without a cast. If any value differs, a different animation would play. Behaviour should stay the same, so the test is that the time-up, cut-in and victory scenes play the same motions as before.